The test helper that drives a user's library insert (the insert dialog, the face pick, then the location dialog) is copy-pasted into several test classes: insert, show/delete, edit-drill, slot, copy/cut and footprint. The copies have drifted. Only some accept net names, and they differ in formatting and access level. One shared helper should serve every test class, so fixes and changes to how tests drive the insert flow land in one place.

Each test class currently defines its own InsertCavity. It creates a frmInsertCavity and sets lstLibraryName, lstCavityName and txtComponentID. It clicks cmdOK, finds the open frmSpecifyLocation, or closes the form and returns if there is none. It then host-selects the face and clicks the location OK, collecting message texts through Messages the whole time. The copies in InsertTests and ShowDeleteTests also take a ParamArray of nets and fill the "_txtNetName_" boxes. The other four take no nets. Some are Friend Shared, which suggests other classes already reach into them, and that coupling is fragile.

I'll move the InsertTests version, which has nets and a block If, into the Ui module next to Messages. Ui already describes "what a user does around the code under test", so the helper fits there. Because nets is a ParamArray, callers that pass no nets keep compiling unchanged. Ui will need Imports for swconst (for swLengthUnit_e) and NorveTro (for the forms). Then I delete every per-class copy. A module member resolves unqualified, so plain InsertCavity calls keep working. I still need to check for qualified calls such as InsertTests.InsertCavity or EditDrillTests.InsertCavity in other classes and change them to the plain name. There is no new behaviour to test. The existing insert, footprint, slot and copy/cut tests should pass unchanged, including those that pass nets.